The diagnosis definition loader needs to keep working now that script-function parsing shares a general parse entry with the other library-code elements. DataFunction and VisibilityFunction must still be loaded as script functions from diagnosis XML, or the diagnosis model stops building.

Right now the diagnosis loader assigns the result of ScriptFunction.Parse directly to DataFunction and VisibilityFunction. The parsing side is being reworked: IsNullProperty's argument is renamed, and new library elements such as WriteItem, CreateExportElement and IsNullOrEmpty follow the pattern of returning BaseCode from Parse. ScriptFunction.Parse probably now returns a more general type too, so these two assignments no longer type-check. I could widen both properties to BaseCode, but callers probably rely on ScriptFunction members, so I'd rather keep the property types and convert at the call site with "as ScriptFunction".

Edge cases: a failed parse presumably still gives null with the message in error, and "as" keeps that null. It would also give null, silently, if Parse ever returned some other BaseCode, so callers' null handling still needs a look. Other call sites of ScriptFunction.Parse may need the same conversion. A test should load a diagnosis XML with both function nodes and check that both properties are non-null ScriptFunction instances, and that a malformed ScriptFunction leaves the property null and fills error.